The Blog tab in the organizer book has no page behind it, but clicking it still tries to turn the book. Clicking Blog should do nothing, so the open page (for example the album) stays put. A test should prove this.

Today every tab's click command comes from GetClickCommand, which builds a plain Command.Create() for each type. Its throttled subscription turns the book to whatever GetPageModel returns. The Blog tab has no page, so a click there probably turns to nothing useful or leaves the stack in an odd state. I want to build the Blog command disabled, with Command.CreateDisabled(), and keep the same subscription shape. That way the tab cannot fire at all. I prefer this to guarding inside the subscription or special-casing GetPageModel, because CanExecute then tells the view the truth.

The test belongs in the existing album test in OrganizerBookTests. Turn to the album, find the Blog tab through OrganizerTabs by type, and execute its ClickCommand. Then run a few frames so any throttled or animated turn would have time to happen, and assert that Organizer.Value is still the same album instance. I use a same-instance check rather than a type check, so that rebuilding the album page would also fail the test.